The command-line front end does not start under Mono. Its startup scan of loaded assemblies aborts as soon as one assembly holds a type that cannot load there, such as a type bound to WPF. It should also work against the shared service container that both front ends now use: it needs to resolve the state machine and a sign-in provider that goes through NDI, and the sign-in dialog code must match the current dialog result values. The goal is a console tool that starts and signs in on Mono without the GUI stack.

Today the startup loop walks every assembly in the AppDomain and calls GetTypes on each one to find the query-source types by prefix. GetTypes throws ReflectionTypeLoadException if any single type in the assembly fails to load. Under Mono, types tied to WPF cannot load, so one such assembly is enough to end startup. I do not want to filter assemblies by name, because that list would go stale. I also do not want to drop a whole assembly on failure, because the types that did load may include query sources. So I will catch ReflectionTypeLoadException around GetTypes and fall back to ex.Types with the null entries removed. The prefix match further down the loop then runs unchanged on whatever loaded. I am only catching that one exception type. Anything else still fails loudly.

The container comes from Bootstrapper.ConfigureUnity(null, MouseService.None). That call now registers only the services both front ends share, none of them bound to WPF, so each front end must register its own pieces. The command line has to supply an IMugenStateMachine. I will register ConsoleStateMachine with ContainerControlledLifetimeManager, so every consumer shares one state machine, the same way the message dispatcher is already handled. The sign-in provider becomes CmdOAuthSignInWithNdiProvider, so that sign-in goes through NDI. I still need to confirm that this class's constructor dependencies all resolve from this container.

The sign-in method has two compile-level problems. First, the unqualified Utils is probably ambiguous now that other utility namespaces are in play, so I will write Cyletec.Mugen.Utils.UnsecureStringToSecure explicitly. Second, PopupResult in Cyletec.NDI.UI.Dialogs probably names its values Cancel and OK, so Cancelled and Ok need to change in three places: the initial value, the catch block and the comparison. The logic stays the same. Any result other than OK leads to the failure path, and a caught exception is still kept and rethrown with its stack trace intact. Other call sites that use the old enum names still need a look.

Tests should cover a few points. An assembly containing one unloadable type should still yield its loadable query-source types and should not throw. Resolving IMugenStateMachine twice should return the same instance. IOAuthSignInProvider should resolve to the NDI provider. In sign-in, a cancelled dialog or a thrown exception should take the non-OK branch, with the exception rethrown.